DownCast on the generated wrappers, for example GeomFill_GuideTrihedronAC.DownCast, never returns null. When the object is not of the requested type, callers get a wrapper around a null native handle. A type test with a null check then passes silently, and the failure only shows up later when the object is used. DownCast should return null when the cast fails, as .NET callers expect.

Right now DownCast passes the pointer from the PINVOKE DownCast call straight into the owning constructor with true. A failed native cast still gives back a live-looking object whose handle is IntPtr.Zero. The doc comment even warns about this, which shows the API is the problem rather than the callers. I want to keep the pointer in a local first, and only build the wrapper when it is non-zero. Otherwise the result is null.

I am doing this in the wrapper code itself. Adding an IsNull-style helper would leave every caller checking twice. The pending-exception check still runs after the call, so native errors still throw the same way. The doc comment is replaced with "Returns null when T is not of this type." The same pattern applies to every DownCast, including the `new` overrides such as Law_Linear and Law_BSpFunc. It probably also belongs in the generator template, which still needs a look. A test should confirm that a mismatched cast gives null, that a matching cast gives a usable object, and that a null T also comes back as null.